When an EcmServerException is serialized and then deserialized, for example across an app domain or remoting boundary, it loses its ErrorCode. The error code is written out, but it is never restored. Callers that branch on ErrorCode after crossing a boundary get nothing useful. The exception should round-trip with its ErrorCode intact.

Today EcmServerException overrides GetObjectData and adds ErrorCode to the SerializationInfo, and that override is marked with a SecurityPermission demand for SerializationFormatter. Nothing reads the value back, though. There is no constructor that takes SerializationInfo and StreamingContext. The doc comment on GetObjectData even admits this. So deserialization either fails to find the constructor or produces an exception whose ErrorCode is null, depending on how the formatter reaches the type.

The fix is the standard protected serialization constructor. It chains to base(info, context) so that the message, the inner exception and the stack trace are restored by Exception. It then sets ErrorCode from info.GetString("ErrorCode"). The key has to match the name GetObjectData uses, so I should check that it writes exactly "ErrorCode". I make the constructor protected rather than private because subclasses may need to chain to it. I also update the GetObjectData comment to match.

A test should round-trip an instance through a binary formatter and check that ErrorCode and Message survive. It should also cover a null ErrorCode, if the public constructors allow one, since GetString will return null there.